When two backups of the save destination are taken within the same second, they get the same timestamp. The second one then lands in the first one's folder and overwrites it. Every backup should be kept, each under a distinct name that still sorts and pairs with its -newest companion.

Right now the backup code builds a stamp from DateTime.Now at one-second resolution. The folder backup and the -newest backup both get named stamp + "_" + safe, with "-newest" appended for the second. If a copy runs twice in the same second, for example a quick retry or two labels that sanitize to the same safe name, the second run reuses the existing folder names and writes over the first backup. That quietly loses the earlier state.

I'd keep the date format and add a numeric suffix to the stamp: "-2", "-3" and so on, starting at 2. I'll remember the original stamp length so each attempt replaces the previous number instead of stacking suffixes. Both folders share one stamp, so the loop has to check both names and bump whenever either one exists. That keeps the pair matched.

A test should run two backups within one second. It should assert that two distinct folder pairs exist and that the first backup's contents are unchanged.